Cloning a KNX scene light-list action leaves the copy incomplete. The clone gets the general settings, such as effect enable, PIR connection and PIR timer, but it loses the configured scenes. The scene count and every per-scene setting are missing: scene number, action, level, target scene, scale, PIR options, effect enable and mood, regulation value, colour temperature and RGB. Users who duplicate an action expect a faithful copy they can then adjust. Today they have to re-enter every scene by hand. The clone should carry over the scene count and all per-scene parameters.

The clone routine builds a new element and copies a set of top-level fields with the `SetValidBool`/`SetValidString` setters. Those fields include `effectEnable`, `pirConnection` and `pirTimerEnabled`. After that it clones the action container and adjusts titles. It never touches `sceneCount`, and it never touches the indexed scene parameters that are stored by name with an "_n" suffix. So the copy comes out with default scenes. The cause is simply that nobody wired these fields into the copy.

The scene parameters are addressed by name through `GetParameterByName`, with names such as "sceneNumber_0" and "level_0". The cleanest approach is to copy the scene count first. Then I loop over all `conMaxSceneCount` slots rather than only `sceneCount.Wert` slots, which means that if a user later raises the count on the clone, the hidden slots still match the source. I put the per-slot copy in a small private helper that builds the suffix once and copies each typed parameter. Each one is cast to its concrete Valid* type: ValidByte, ValidString, ValidDouble, ValidBool, ValidUInt32 and ValidElement. On each I write through the Valid* setter (`ValidWert`, `ValidText`, `SetValidElement`), although the existing top-level copies use `SetValidBool`/`SetValidString`. The "scene" parameter is an element reference, so I hand over the source ValidElement to `SetValidElement`. I should check that this setter copies the reference value and does not alias the source object. I also assume that a clone of an action in the same project should keep pointing at the same target scene.

For edge cases: every cast assumes the named parameter exists on both objects with exactly that type. If a name is misspelled or a slot is missing, the cast returns null and I get a NullReferenceException. So the names must match the ones used where the parameters are registered, and that registration needs a look. Using a byte loop index is fine as long as `conMaxSceneCount` stays below 256. I also need to confirm that the `ValidWert` setters accept values that were valid on the source, for example that a level outside a tighter range on the clone is not rejected.

A test should clone an action with a non-default scene count and distinct values in several slots, including the last slot. It should then check that every listed parameter is equal on the clone. It should also check that changing the clone does not alter the source.